The example project ships a set of policies on disk, but no test checks that they load and decide the request the example sends. Without one, changes to the store or evaluator can quietly break the example. I want a test showing that a manager paying 500 is permitted, with its audit obligation and review advice.

The store tests already start a container with a root policy id and decide against it, for example asserting that the outcome is Permit when no request is given. None of them point the file-system policy store at the real example directory. That directory sits under examples/Cydetra.Enforcer.Example/policies relative to the repository root, so I reach it from AppContext.BaseDirectory by climbing five levels. That depth assumes the usual bin/configuration/framework output layout, and I should check it against the test project's real location. The root id I use is example.payments.root.

For the request I build a DynamicAttributeValueProvider with a subject role of "manager" and a resource amount of 500, which are the attributes the example probably depends on. The test has to pin down three things. The outcome must be Permit. There must be exactly one obligation, urn:example:obligation:audit-payment, and exactly one advice, urn:example:advice:review-payment. I use Assert.Single on each so that a duplicate or a missing entry also fails the test.